In the DefineGripperStatement digital I/O generator, two local variables that hold the close output and close input signal values have misspelled, confusing names ("closeOuputInputSignal", "closeInputSiganl"). They make the code hard to read and easy to mix up with the open signals. Rename them to clear, correctly spelled names without changing the generated Gripper_DefineDigitalIO output.

Right now the generator reads each argument of DefineGripperStatement through GetArgumentValueType and interpolates the results into a single Gripper_DefineDigitalIO line. The local that takes Argument_CloseOutputSignal is called closeOuputInputSignal. That name is misspelled and also wrongly suggests both an output and an input. The local for Argument_CloseInputSignal is closeInputSiganl. The values are already passed correctly, so this is only about readability. Still, next to a comment that spells out the argument order, names like these make it easy to swap the close output and close input by mistake when someone edits this later.

I'll rename them to closeOutputSignal and closeInputSignal, which follows the pattern of openOutputSignal and openInputSignal. I also need to update the interpolated string so it keeps the same positions: open out, open in, close out, close in, timeout, error code, open dwell, close dwell. Both variables are locals, so nothing outside this method should need to change. Any existing test of the generated line should pass unchanged, and the emitted text should stay byte-for-byte the same for a given set of arguments.